Screens set up their ticker with bare numeric IDs such as 10004, and web-link lookups use bare indexes such as 8. Nobody can tell at a glance which ticker or URL entry is meant. Replace these magic numbers with named identifiers across the simulation screens so intent is clear and mistakes are easier to spot.

In this file, cmdShow calls SimUIManager.ticker.Setup(10004) before passing args[0] to base.cmdShow. Phase 900 also calls SimBaseDataUtil.GetWebBaseData(8) to get the app store URL for Application.OpenURL. Elsewhere the same pattern repeats: twenty screens pass raw ticker IDs like 10021, 10030 and 10066, and the info page passes web-data index 1. The comment "jump directly to the app store" and the variable name appStoreData are the only hints of what 8 means. I am replacing these with named constants: TickerDef.OPTION_MISSION for the ticker and GameDef.WEB_URL_GOOGLE_PLAY for the store link. I am not centralising the calls behind a helper, because each screen keeps its own Setup call and only the literal changes.

Behaviour has to stay identical. Each constant must equal the literal it replaces, or the ticker or URL changes silently. OPTION_MISSION must be 10004 and WEB_URL_GOOGLE_PLAY must be 8. The constants probably need to be integer-compatible with the existing Setup and GetWebBaseData signatures. Every other screen gets the same substitution. A check worth adding asserts that each TickerDef and GameDef value matches its former literal.